A player at exactly 0 hit points never respawns, because the respawn check only fires once hit points drop below zero. Separately, saving the world drops the cargo of transport vehicles whose objects are inactive, so their trunk contents are lost after a reload. Both should work.

In World's per-frame update, PlayerRespawn is called only when PlayerControl.HitPoints is strictly below 0 and gameMode is above 0. Damage that lands exactly on zero leaves the player stuck: effectively dead, but never respawned. Switching the comparison to less-than-or-equal covers that case. Negative values still trigger a respawn, and the gameMode condition stays as it is. The respawn test should set HitPoints to 0 rather than -1 and then check that hit points return to MaxHitPoints at the respawn point.

In the save routine, each transport child's items come from GetComponentInChildren<TransportVehicle>(). Without an argument, that call skips inactive objects. A vehicle in an inactive biome, or one that is disabled itself, looks absent, so an empty list is saved. Passing true to both the existence check and the Items lookup fixes this. A test should pick a TransportVehicle that is not active in the hierarchy, add items to it, save and reload, and then compare its position and items. The load path probably needs a look so it restores cargo into inactive vehicles too.